When I load a project whose icon line is empty, such as an older project file, the project icon from the previously loaded project stays in the project properties. A newly loaded project should start with the same property state as a brand-new project. Otherwise the wrong icon carries over silently.

Today the load routine saves the current project, opens the file and reads it line by line into fields and into m_FPropertyDialog. It never resets the dialog first. So any property the file leaves blank or omits, like the icon, keeps its value from the last project. The fix is to call m_FPropertyDialog.New() right after opening the file and before reading the first line. That gives the dialog the defaults a brand-new project gets, and whatever the file does contain then overwrites them. I prefer this to clearing just the icon field. It covers every property that older files may lack, and it matches what creating a new project already does. I still need to check that New() does nothing beyond resetting values that could interfere during loading.

In the existing test, Old.prj is written from the saved Demo project with its first line dropped, to mimic the older format. I will also strip Icon from every line, so the file carries an empty icon while the previously loaded project had one. Then I assert that ProjectIcon is "" after loading. WinExe should still come through as true.